The split-collar part of the CAD editor view model does not compile. Several partial files of CadEditorViewModel each declare the same private state, such as the edit session, selected role and member selector cache, so the class has duplicate members. Each field should be declared once, with behaviour unchanged.

CadEditorViewModel is split across many partial files, and the split-collar files each carry their own copy of shared fields. Examples are _sclEdit, _session, _sclPanel, _sclLockBlock, _sclAwait, _sclSelectedRole, and constants like SplitCollarAxisRotationTolerance. C# merges partial declarations into one type, so every repeat is a duplicate-member error. This file, which holds the dimension-block readback helper, declares _sclEdit, _sclSelectedRole, _sclMemberSelector and _sclMemberSelectorEdit. Another partial already declares the member selector pair, and one declares _sclSelectedRole alongside _sclRegion. I'm deleting this file's copies, not keeping them here and deleting the others, because the remaining declarations sit next to the code that uses them.

Every field still has to end up declared exactly once. I'm dropping _sclEdit from every partial I touch, so I need to confirm that one declaration of it survives in another file, along with _session and _sclPanel. The comment that explained the edit session and the selector cache goes away with these fields. It should probably move to the surviving declarations. There is no runtime behaviour to test. The check is a clean build of the whole class, followed by the existing split-collar tests passing as they did before.